Several location and bearing calculations give wrong answers in ordinary cases. Parsing decimal-minute pairs such as "5130.00" and "-00007.50", or a point like "S33.8688 E151.2093", depends on the machine's culture, so it fails or misreads on a German system where the decimal separator is a comma. A bearing's reciprocal compared with another bearing can give a wrong smallest angle. Moving west across the antimeridian gives a longitude below -180 instead of wrapping to the east side. These results should be right on any machine and any heading, and tests should hold them there.

Today the two-string Location.Parse calls double.Parse without a culture, and the regex branch that reads "N/S lat E/W lon" strings does the same. So on a machine with a comma separator, "5130.00" is not read as 51 degrees 30 minutes. The single-string parse already uses the invariant culture, so the fix is to pass CultureInfo.InvariantCulture in both places. A test has to set CultureInfo.CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should check that the pair gives 51.5 and -0.125, and that FromDMS returns -33.8688 for Y.

SmallestBetween subtracts the raw _degrees fields. A reciprocal can hold a raw value outside 0–360; for a bearing of 10 it is -170. Against 200 the raw difference is 370, and the folding only handles a difference up to 360, so the answer is wrong. Using the normalised Degrees property on both sides gives 190 against 200, which is 10, and 350 against 10 still folds to 20. The test compares FromDegrees(10).Reciprocal with 200 and expects 10.

In both PointAtBearingFrom overloads the longitude wraps as (lon2 + π) % 2π − π. C#'s % keeps the sign of the dividend, so a raw value just past -180° stays negative and comes out below -180. I'll add 2π and take the modulus a second time, so negative inputs land in range too; positive ones like a raw 190° still come out as -170°. This has to change in both the Location and Point overloads. In the tests, heading West for 111.195 km from (0, -179.5) should give 179.5. The Point overload from (0, -179) going 222 should round to Y = 179. The existing eastward case must stay unchanged.